Two bugs in the EPF/CPF contribution calculation. First, for members on CLASS3 or CLASS4, the employer's current EPF amount is deducted twice: once where the flat 5 is added, and again in the later balance step. The employer figure therefore comes out too low. Second, when the month's CPF figures are already loaded, the bonus-adjusted CPF wage is never worked out and stays 0. The lower band is then picked wrongly. Both should give the same result whether or not the month was loaded earlier.

In the CLASS3/CLASS4 branch, EmployerEPF_Pay currently becomes EmployerEPF_Pay + 5 − nCurrentEmpEr_EPF and is then floored at 0. The comment there admits that nCurrentEmpEr_EPF is also subtracted in the balance step, so the current employer amount is taken off twice. The branch should only add the flat 5 and keep the floor at 0. The balance step stays the single place where the current amount is netted off. I am not moving the subtraction out of the balance step, because the other classes probably rely on it there too.

In the CPF wage setup, nYearTD and nCPFWage are only computed inside the IsGetMthCPF == false block. When the month is already loaded, nCPFWage stays 0. As the old comment says, the lower band (EMP_ER2/EMP_EE2) is then used whenever SALARY_TO1 is not negative, whatever the real wage is. The fix moves the GetOtherCycleEpfBonusAmount call and the subtraction of nCPFBonusAmt + nYearTD, floored at 0, below the block. That way it always runs on the EPF_Wage currently held. Only GetMthCPF and the wage accumulation stay behind the flag, so the month's wages are not added twice. One cost is that the bonus lookup now runs on every call. That is acceptable, but I still need to check that nCPFBonusAmt is set correctly on the already-loaded path.

Tests should cover three cases. A CLASS3 or CLASS4 employee should get exactly the base amount + 5 before the balance step, with no extra deduction. A second call with IsGetMthCPF already true should give the same band and amounts as the first call. The bonus example from the comment should hold: 6000 − (1000 + 500) = 4500, and a wage smaller than the bonus should floor at 0.